Float values saved into the XML settings do not read back correctly on machines whose culture uses a decimal comma, such as German. A value written as 1.5 comes back wrong or falls back to the default. Settings should round-trip identically under any culture.

Right now SetElementValue for a float builds a new XElement, and XmlConvert formats that value culture-independently, so 1.5f is stored as "1.5". GetElementValue then parses it with Convert.ToSingle, which uses the current culture. Under de-DE it probably misreads the dot or throws and drops to the default. The comment next to the setter even admits that a read-back matches only under a dot culture. The fix is to parse with XmlConvert.ToSingle so the reader matches the writer. I prefer that to passing a culture to Convert, because it pairs exactly with how XElement serializes. The attribute setters call value.ToString(), which is also culture-bound. Passing the value straight to SetAttributeValue lets XmlConvert format it as well.

While here, I want the setters to set result = true only after ReplaceWith succeeds, not before. Otherwise a NullReferenceException from a missing child element would still return true. The setter comment needs rewording too. The test switches CurrentCulture to de-DE and writes 1.5f. It must read 1.5f back, and it restores the original culture in a finally block so other tests are not affected.